The title editor's factory no longer fits the editor framework it is built against. The ranking enum now offers PerfectMatch, GoodMatch and MisMatch, and the DVD object type is now called ObjectType.DVD. The factory still uses the old ranking names (Preferred, High, NotSupported) and the old DVDMenu name. So the title editor cannot take part in choosing which editor opens an object. It should rank objects exactly as before under the new vocabulary: titles and title hints best, effect-containing DVD menus or effect hints a step lower, everything else not at all. It should also still open DVD objects in DVD-menu mode.

The factory makes two decisions. One is which mode a new TitleEditorModel opens in: title mode unless the object type is the DVD menu type. The other is GetRanking. That method starts from a top ranking and drops to a middle ranking when the hint contains "Effects". It returns the top ranking at once for hints mentioning "Title" or "title". It ranks Title objects at the current high ranking. It ranks DVD objects the same way, unless the object, as an IObjectsInDocument, reports ContainsEffect; then it always gets the middle ranking. A null type, an empty IDbObject list and every fall-through return the lowest ranking. A helper near the bottom also checks a clip's ObjectType against the DVD value. All of this names enum members that no longer exist, so the file won't build against the reworked API.

The fix is a straight rename with no behaviour change. Preferred becomes PerfectMatch, High becomes GoodMatch, NotSupported becomes MisMatch, and ObjectType.DVDMenu becomes ObjectType.DVD. The DVD editor factory is being moved onto the same three values, and the new view factories use MvRanking with the same names. Keeping the three-tier mapping one-to-one keeps the title editor's relative order against the DVD editor as it was. I could add a compatibility shim or fold GoodMatch into PerfectMatch, but either would change which editor wins when both claim a DVD object.

The edge cases to keep intact:
- A DVD with an effect gets PerfectMatch, not GoodMatch, under a "Title" hint. That hint returns early for any object, so it bypasses the effect check.
- An "Effects" hint lowers Title objects to GoodMatch.
- A null type and an empty list stay MisMatch.

Other users of ObjectType.DVDMenu probably need the same rename, so I'll search for them. A test should pin three things: the rankings for Title and DVD objects across no hint, "Title" and "Effects" hints, with and without effects; MisMatch for unknown input; and that a DVD object opens the model in DVD-menu mode rather than title mode.